Measurement strategies are tied to one abstract base class, so diagonal elements, nearest elements and other new measuring cases cannot plug in cleanly. Every measurable element also has to implement opening measurements even when it has no openings. The total measurement should keep its meaning under a clearer option name.

Right now this base class declares GetOpeningMeasurements as abstract, so every element model has to implement it. Most of them probably just return nothing, since they have no openings. GetTotalWithoutFaces builds a ModelLineMeasurementStrategy and holds it in a MeasurementStrategy variable, with the flag measureObstructions: true. Other code is moving to an IMeasurementStrategy interface with a single Measure method over ElementMeasureBase items. That lets the new strategies, such as the diagonal total strategy and the direction-based factory, be swapped freely. I type the local variable as the interface rather than keep the concrete base type. I also rename the constructor argument to isMeasuringTotal, which says what this call does: it measures the total.

I make GetOpeningMeasurements virtual with a null default, so models without openings can drop their stubs. Callers have to treat null as "no openings", and I still need to check that they do. The LanmeNo.Common.Extensions using is no longer needed here, so I drop it. The ModelLineMeasurementStrategy constructor has to accept the renamed parameter, and its behaviour must match the old obstruction flag. A test should confirm that GetTotalWithoutFaces returns the same total as before for a typical element.